The double-click window in the index click handler depends on frame rate. A single click is confirmed only after a fixed number of frames, so its timing drifts on fast or slow machines. A double click can also leave a stale count behind that affects the next click. The window should be about 0.4 seconds regardless of frame rate.

Right now, while m_State is CanClick, the update adds 1.0f to ClickCountTime every frame. It fires clickName once the count reaches 20. The comment says this is meant to be close to 0.4 seconds, which only holds at one particular frame rate. On a faster device the single click fires sooner and the user has less time to make the second click. On a slower one it lags. The fix is to accumulate Time.deltaTime and compare against 0.4f, so the threshold is real elapsed seconds. That is better than tuning the frame count, which would still break on other devices.

The double-click branch sends DoubleClickName and sets the state back to UnClick, but it leaves ClickCountTime where it was. I also need to reset ClickCountTime to 0 there, so the next click starts its window from zero. The single-click branch's reset still needs a look.

A test should hold the state in CanClick across varied frame times and check that the single click fires at 0.4 seconds of elapsed time. It should also check that after a double click the next click gets a full window.